When a template begins a data block but contains no "<:section" marker within the first 100000 characters, importing it crashes because the end of the block cannot be located. Instead, the import should carry on, leave the document untouched, and store it without a data source, as DOCX, just as it would for a template with no data block.

Right now, once the start of the SQL block is known, the code searches for "<:section" in the range from 0 spanning 100000 characters, calls FindNext, and then reads result.CurrentResult.Start straight away. If no marker is there, CurrentResult is probably null, so dereferencing it throws. The rest of the block depends on that end position too: computing the range length from methodStart, reading the text into DataSource, deleting the range, and setting retVal to true. I'll put all of that inside a null check on CurrentResult. When it is null, DataSource stays unset, nothing is deleted, and retVal keeps its earlier value. The code that follows still saves as DOCX either way, so saving needs no change.

I'm deliberately not searching past the first 100000 characters or guessing an end point. Treating an unterminated block as absent keeps the behaviour predictable. Tests should cover three cases: a template with a block but no marker imports without an exception and keeps its text; a normal template still has its SQL extracted and removed; and retVal comes back false for the missing-marker case.